The hold helper wires its right-click handler through a method named `bam`, and the comment in the pointer-pressed path points readers to `bam` too. The name says nothing about what the method does, so the hold logic is hard to follow. Give it a name that says what it handles. Behaviour must not change.

In the constructor, the helper subscribes to `PointerPressed` twice. The second handler returns early for mouse pointers, and its comment explains that mouse holds go through the right-click handler. That handler is called `bam`, and it is attached to `_element.RightTapped`. It marks every right-tap handled, but only a mouse right-click raises Holding. The name `bam` hides all of that. The same kind of cleanup is happening in the sibling interface classes, where handlers like `aqv` and `arb` get names such as `CloseAnimation_OnCompleted` and `Send_OnClick`.

I'll rename the method to `OnRightTapped` and update the subscription and the comment together. Then the comment and the wiring still name the same method. I'm keeping the signature and the body exactly as they are. The method is private, so nothing outside this class should reference it, though I'll search the project to be sure. This is purely a rename, so there's no new behaviour to test. A build, plus a check that a mouse right-click and a touch hold still raise Holding as before, is enough.